The schema export dialog misbehaves in several related ways. Viewing a saved schema leaves Save and Export in whatever state they were before. Discarding edits fails when nothing is selected in the schema list, and it leaves the chosen tree showing the edited version. After an array field, a type can no longer be expanded in sibling branches. Transferring fields under one Art root can merge into, or be skipped because of, another Art's branch. Switching Art can trip over removing empty roots. Each of these should behave correctly so schemas can be viewed, reverted, built and exported reliably.

The dialog's state handling and tree building have several independent faults, so I am handling them together. In UpdateButtons, the branch for a saved schema that is only being viewed enables Neu, Bearbeiten and Löschen and disables Verwerfen, but it never touches tsSpeichern or tsExport. Their state is left over from whatever happened before. A viewed saved schema has nothing to save but can be exported, so I set tsSpeichern to false and tsExport to true explicitly rather than relying on history.

Discarding edits on an existing schema sets schema to null and reloads through ucSuchPanel.MusterListView.SelectedItems[0].Tag. That indexes into the selection, which can be empty; saving refills the list, so the selection is not guaranteed. It also reloads only the schema object, so trvGewählt keeps showing the edited nodes. I capture schema.ID before clearing the field and pass that to LoadSchema. Then I refill the chosen tree with FillTrvgewählt(schema.exportschema). This relies on LoadSchema assigning schema again; that needs a check, since otherwise the FillTrvgewählt call would dereference null.

In ReadFieldInfos, the Metadaten constructor evidently appends the type name to the shared felder list. The non-array branch removes the last entry after recursing, so sibling branches can use the same type again. The two array paths, one for the document node and one for docnode1, recurse into each element but never remove that entry. The element type therefore lingers in felder and probably keeps later siblings from expanding it. I add the same RemoveAt after each array recursion, matching the existing pattern rather than restructuring how felder is shared.

buildNodeStructure looks up both the parent (ct) and the candidate child across all of trvGewählt.Nodes by tag and FullPath. With several Art roots, a node with the same tag and path under another Art matches. The new children are then hung under the wrong Art, or skipped as already present. The caller already has the Art root rt, so I pass rt.Nodes down as a new parameter, art, and use it for both lookups and the recursive call. I considered filtering search results by root afterwards. Scoping the search collection is simpler and matches what FindExportTreeNodeByTag already accepts. The existing behaviour stays: a child that is already present is not re-added, but its checked children are still walked.

When the Art changes, empty Art roots are removed with a foreach over trvGewählt.Nodes that calls Remove inside the loop. Changing a collection while enumerating it may throw, or it may skip the root that shifts into the removed slot, so two adjacent empty roots might leave one behind. Walking the indices backwards and using RemoveAt avoids both problems without a temporary list.

Tests should pin down these cases. After selecting a saved schema in view mode, Save is disabled and Export is enabled. Discarding edits with no list selection does not fail and restores both the schema and the chosen tree to the saved state. A type used inside an array field can still be expanded in a later sibling field. Transferring the same path under two different Art roots puts each copy under its own root, and a second transfer under the same Art extends the existing branch. Switching Art with several consecutive empty roots removes all of them while keeping the roots that have children.